Rebinding the sound tree view to a document attaches its handlers again without removing the earlier ones. Binding the same document twice then reacts to every child insert, child removal and document read more than once. Rebinding should leave exactly one active subscription.

Today `Bind()` calls `Unload()` to clear the tree, casts `Context` to `GameDocument`, and attaches `game_ChildInserted` and `game_ChildRemoved` to `MasterCollection`. It probably also attaches `m_gameDocument_DocumentRead` to `DocumentRead`. Nothing removes handlers from the document that was bound before. Each rebind therefore adds another copy, and the doc comment says so. The effect is duplicated tree nodes or repeated work, and an old document keeps the view alive after the context changes.

I'll detach all three handlers from the current `m_gameDocument` before reassigning it, guarded by a null check for the first bind. Delegate removal matches by target and method, so constructing new `EventHandler` instances to unsubscribe works. I'll update the doc comment to match.

A separate unbind or dispose path probably needs the same detach, and that still needs a look. A test should bind the same document twice, insert a child, and assert the handler runs once. A second test should switch documents and check that the old one no longer drives the view.